The network provider that windows and dialogs use to get the loaded network has no single clear accessor. The main editor code calls an opaque `vyk()`, while other views call `GetNetwork()` for what should be the same thing. This makes the code hard to read and search, and it leaves open whether the two behave differently. All callers should use one descriptively named accessor for the current network. Saving, reloading, override removal, routing-time checks and demand warnings must behave exactly as they do today.

In this file, every access to the loaded network goes through `networkProvider.vyk()`. `SaveFile` passes its result to `Owner.nih` together with the current path and the file path. `OnRemoveOverrideClick` and `RunReloadAsync` return early when expert mode is on or when `vyk()` is not the same object as the entry's `Network`. The run path returns if `vyk()` is null. It then reads the static routing start times from it, plus the partial and parking ones when `ConsiderPartialRoute` and `CalculateParkingDemand` are set, and filters them through `TimeSeriesMath.ubh` using the working-period start and input end times. It also records `ErrorMessages.Count` before running. Afterwards it reads `DemandVolumeWarning` through a null-conditional call. Other files reach the same provider through `GetNetwork()`, and the time-window dialog also uses `vyk()`.

The problem is naming. Nothing tells a reader what `vyk` means. Having two accessors, `vyk()` and `GetNetwork()`, for what is probably the same object makes every call site ambiguous. Before I fold them together, I want to check the provider's definition to confirm that both return the current network with the same semantics, and that neither one caches, creates or loads as a side effect.

I prefer one clear accessor name used everywhere. The alternative is to keep `vyk()` as an alias forwarding to a new name, but that keeps the ambiguity alive. I also keep every call where it is rather than reading the network once into a local at the top of each method. Several of these paths are async or run across UI events, and reading the provider fresh each time is the current behaviour. Caching could change which network a later line sees if the loaded network is swapped mid-operation. That is a behavioural change I don't want to slip into a rename.

The edge cases are the null and identity checks, and each must keep exactly its current form. The early return on a null network before any routing-time reads stays. The `?.` on the demand warning stays. The reference comparison against `Network` in the reload and override handlers stays as `!=`, so those handlers still skip entries that belong to a network other than the loaded one. I leave the other unclear names here, such as `nih`, `nja` and `ubh`, alone. Renaming them is separate work, and mixing it in would blur what this change does.

The provider itself has to expose the new name. Every caller needs updating in the same pass so the build stays consistent: the status indicators, error-list binding, data-collection and detector change marking, the refresh timer, route highlighting, demand export, and the time-window dialog's routing summaries. Anything else still calling `vyk()` or `GetNetwork()` will surface as a compile error if the old members go away. I'll also search for reflection or binding paths that might reference the old names by string.

For tests, I mainly want the project to build with no remaining references to the old accessors. Saving should still hand the current network to `nih`. The reload and override handlers should still return early when the provider's network differs from the entry's. A run with no loaded network should still return before touching routing start times. The demand warning should still appear only when the network reports one.